When two API requests are in flight at once, the resource-version check can judge one request by the other's answer. A request whose server reported newer resources can pass. A request whose answer was fine can be failed with a ResourceVersionError. The error can even name the wrong method and path. Each request should be checked only against the hashes in its own response, and the error should describe that request. Separately, every call adds a handler to the API close event and never removes it, so handlers pile up over a session.

The object HTTP client is one shared instance for all requests. Every Send writes method, path and bodyObject into its fields. When the response arrives, it writes the three sqlite hashes into three more fields, then updates ResourceVersionCache. ResourceCheckFuture's closure reads those fields only when a result comes back. By then a later request may have overwritten method and path, and an earlier or later answer may have replaced the hashes. The field comment already admits that concurrent requests overwrite each other.

I don't want to restructure the client. The HACK note says the real Send is wrapped so that FutureCall can get at its request afterwards, and I'd rather work with that design. A lock would serialise requests for no good reason. Threading the hashes through the mapped result would change ResponseMapFunc and everything typed on it.

The smaller fix is to give each Send its own holder. Send allocates a fresh three-element array, stores it in the field, and keeps a local reference. The response callback then fills that array rather than the shared field, and the cache update reads from it. ResourceCheckFuture copies method, path, bodyObject and the array reference into locals when it is created, not when it runs. This relies on ResourceCheckFuture being built right after the call's own Send has run. I need to confirm that ordering in the FutureCall chain before I trust it. Because the array is filled in later, the captured reference still sees the call's own hashes once its answer lands.

Some calls don't send straight away. A POST that first fetches resource versions, or a binary post, probably doesn't. For those, the captured fields would belong to some earlier request. So FutureCall sets the holder to null before building the promise. If nothing sends during construction, the check sees null and skips. The ImmediatelyCheck condition therefore also requires the hashes to be non-null. This narrows checking for those calls, but the alternative is checking against someone else's answer. The retry path also reads method, path and bodyObject. I should look at whether it captures them the same way. I'll update the doc comments on the fields and on Send to match.

For the close event, the lambda added to ApiCloseEvent on every call is never removed. Each completed request leaves behind a handler holding its promise. I'll keep the handler in a local and take NetworkMaster.Instance once. I'll subscribe it, then unsubscribe in promise.OnComplete. That way a done request no longer hangs off the master, and pending ones are still failed on close.

The test should fake a server that holds each path until told to answer, with given hash headers. It starts the user GET and a comment POST together, and the POST is set to NoCheck. It answers the comment first with an empty hash the player has, then the user call with "newer". With resource checks on, the user call must fail with a ResourceVersionError whose request method is GET. That proves both the hashes and the request details came from its own answer. The comment should succeed. A case where answers arrive in the reverse order would also be worth pinning down.